The envelope loader is hard to read because its names mislead. Every chunk wrapper opened in Load, LoadKey, LoadSpan, LoadName, LoadShapeType, LoadPre and LoadPost is called `end`, which reads like an end marker or a flag, not the reader over the chunk's data. In the loop that applies span shapes to key frames, the current key is called `nextFrame`, although it is the frame at index i and not the next one. I want clear, consistent names that match the other chunk loaders, with no change to how envelopes are parsed.

The envelope loader opens an LWOChunkWrapper for each chunk it handles and reads everything through its Reader. Load reads the UInt16 envelope index and then loops over sub-chunks until Reader.Ended. The smaller loaders read a key's time and value, a span's FourCC shape and float parameters, the name, the format and type bytes, and the pre/post behaviours. In all of these the wrapper is named `end`. So the code reads "end.Reader.Ended" and "end.Reader.ReadSingle()", and it looks as if something is being read from a terminator. The name says nothing about what the object is.

The second misleading name is in the pass that merges _keyFrameList with _spanList. For each i the code takes the key frame at i and the SpanInfo at i. It copies the shape, fills Param0 to Param4 according to the shape, and stores the result in keyFrame[i]. That local is called `nextFrame`. The Hermite and Line branches also fetch `last`, the key at i-1, to compute Param3 as the difference in value. Next to `last`, the name `nextFrame` suggests the key at i+1, which makes that arithmetic look wrong when it isn't. I'll rename it to `frame`.

For the wrapper I'll use `stream`, not `wrapper` or the `chunkWrapper` that the block loader already uses. The clip loader has the same `end` naming and gets the same rename to `stream`. Keeping the envelope and clip loaders identical seems more useful than matching the block loader's longer style. The rest of this cleanup covers other files. It fixes the LoadStiilClip and LoadBoundingBos typos and the misspelt opacity index local. It corrects the VALU size comment, drops the redundant (int) casts on FourCC values, and inlines a few temporaries. None of that changes behaviour either.

This is a pure rename, so the main risk is name collisions and missed uses. I need to check that nothing named `stream` or `frame` already exists in these methods or as a member the new local would shadow. The `keyFrame` array is a different identifier, so `frame` doesn't clash with it. The two `last` locals in the Hermite and Line branches each sit inside their own else-if braces, so they stay separate. Every `end.Reader` use inside a using block must become `stream.Reader`, including the BaseStream length and position arithmetic in LoadSpan. A missed use would not compile, so the compiler catches that mistake.

Outside this class nothing should need to change, because all of these are locals. LWOChunkWrapper, CreateChunkWrapper and the reader methods keep their names. The renamed clip and layer methods in other files need their callers updated, but that belongs to those files.

A test should pin that envelope loading produces exactly what it did before. Load an envelope chunk that has an index, a name, a TYPE pair, PRE and POST behaviours, and several keys with spans of each shape. Include Hermite and Line spans with one parameter and with two, and one span on the first key. Then check the Index, Name, Format, Type, behaviours, and every key frame's Shape and Param0 to Param4. The first key's parameters should keep zero where the code leaves them at zero.